On the contract form, saving a new contract leaves the contract-id label empty, so a follow-up action on the same form has no id to work with until the form is reloaded. Separately, when an edited contract number turns out to be a duplicate, the form forgets that the number was changed, so correcting it and saving again skips the duplicate check. Both should behave correctly.

In the insert branch, after `bll.InsertTotbl_contract` succeeds, the code sets `addcontract = false` and shows the success message, but `lblcontractid` is never filled. The form now thinks it is editing an existing record without knowing which one, so anything later that reads `lblcontractid.Text` probably fails or hits the wrong row. The insert call returns nothing I can use, so I'll look the new row up with the existing `GetContractsByPrno(txtprnog.Text)` and take the first cell of the first row. This assumes the contract number is unique and that column 0 is the id; the duplicate check elsewhere supports the first assumption, and I still need to confirm the second against the query.

In the edit branch, `changedcontractno` is cleared before the duplicate lookup. If the lookup finds a clash, the method returns with the flag already false, and the next save skips the check altogether. Clearing the flag only after the check passes, right before `txtprnog.BackColor` turns Lime, keeps the check in force until a unique number is accepted. Tests should cover two cases: after a fresh insert the label holds the new id, and after a duplicate rejection a second save with the same number is still rejected.